The warehouse-to-pharmacy invoice form has no way to choose the health care unit (ЛПУ) for each line. Remains moved to a pharmacy therefore cannot be tied to the ЛПУ they are meant for. Users need an "ЛПУ" choice on every drug row of that form, and the choice must be saved with the line. The client tests also cover only the move between divisions. Pharmacy invoices, health care unit invoices and returns to the supplier should each be shown to save from the form and to leave the right remains afterwards.

Today the client test class builds stock through `Arrival`. It saves an invoice into division 1 with a single line at a fixed `InvoicePositionState.Certified`. `OpenMove<T>` then makes a five-unit arrival, sets `CountToReplace` on the remains, opens the work item and waits for the presenter to load the document. The only move covered so far is the division transfer. For drug 9101 it expects the split "1:3" and "2:2" after saving. Pharmacy invoices (`InvoiceDocumentWP`), health care unit invoices (`InvoiceDocumentWHCU`) and supplier returns (`InvoiceDocumentWC`) go through the same path, but nothing checks them.

The gap users see is in the pharmacy invoice view. It has lookups for the division and the pharmacy, but the drug grid has no column for the ЛПУ. A line's `HcuId` stays empty, and remains that reach the pharmacy carry no health care unit. I plan to add a `DataGridViewComboBoxColumn` named `_hcuColumn` to `_drugsGrid`. It binds to `HcuId` through `_toHcuBindingSource`, with `Id` as the value and `FullName` as the display text. A combo column inside the grid fits better than one more header lookup like the "Аптека" lookup, because the ЛПУ belongs to a single line and not to the whole document. `_toHcuBindingSource` still needs to be filled with health care unit organizations. I need to check where the view loads its data sources and add that there.

For the tests, the health care unit invoice probably works on positions that are not certified. So `Arrival` and `OpenMove` get an optional `InvoicePositionState` argument that defaults to `Certified`. The division test and any other callers keep their current behaviour, and the health care unit test asks for `Active`. I keep it as a default parameter and do not write a second arrival helper, because the save call and the item fields are the same in both cases.

The tests need organizations to point at. One small helper saves a fresh `Organization` of type `OrganizationType.Hcu` under a name tied to the drug id. Another takes the first `OrganizationView` of a given type through `Directory<OrganizationView>.Get` with a condition on `_organizationTypeId`. I create a new health care unit each time because its remains must be found by id without matching anything already in the database. For the pharmacy and the contractor it is enough to reuse an existing organization. If the test database has no pharmacy organization, `First()` throws, which at least fails loudly.

Each test uses its own drug (9102, 9103, 9104), so their remains do not mix with each other or with 9101. The pharmacy test sets `PharmacyId` and the first line's `HcuId`, which is the value the new column edits. After `_saveButton` it checks that no message was raised and that two units sit under the pharmacy's `OrganizationId`. The health care unit test sets `HcuId` on the document and expects two units under that unit. The supplier return sets `ContractorId` and expects the one remaining row to hold 3, because 5 arrived and 2 went back. For the return I use `Single()`, so any stray row left by the return would fail the test.

The tests set document and line fields directly and then click save. They check the presenter's save path and the resulting remains, but not that the grid column shows or edits the value. That part I still need to check by hand in the form. I also need to confirm that the server side persists a line's `HcuId` for pharmacy invoices. The `OrganizationId` check only proves the move itself.